The quick-match cancel test only checks pressing Cancel. If the player leaves with a plain exit while the "Joining \"Lobby target\"..." message is up, we don't know whether a lobby still gets joined in the background. That path needs the same guarantee: no connected lobby afterwards.

CancelLeavesNoLobbyJoined is a theory keyed only on which full-screen message is showing when cancelling. It boots with one "target" lobby, clicks Lanmevel, and waits up to 10 for FullScreenMessage.CurrentText to start with the given prefix. Then it always runs "press:Cancel", runs the engine 20 seconds, and asserts ConnectedLobby() is null. The cancel step is hard-coded, so backing out with an exit is never exercised. That route can probably take a different teardown path that might let the pending join finish.

Rather than copy the test, I'll add the cancel step as a second theory parameter and pass it to host.RunStep. The two existing cases keep "press:Cancel". The new case uses "exit" while joining, since that is where an in-flight join could slip through. I'm not adding exit during the search phase now. The test should pin down that no lobby is connected after the 20-second run. I still need to check that RunStep understands "exit" as a step.